Battle report playback in the battle test stalls partway through. When the report applies an effect to card 95, which is still in the hand and not on the field, no fight card is found and nothing moves the playback on. The playback should run through to its last round (15, with two dead cards) and not freeze.

The playback is driven by OnArrive callbacks: each effect hands OnArrive to one card. PlayEffectOnCard attaches it only to the card at index 0 and skips any idx that getFightCardByIdx does not find. So when the first listed card is missing, or all of them are, OnArrive never fires and the director waits forever. CardDie, CardHPChange and the AT change path have the same gap when the card is null. I will have the first card actually found carry the callback, and call OnArrive directly when none is found. The same applies to the hand-card version and to every single-card handler. I am not skipping the effect upstream, because the director still expects exactly one step per effect.

While I am in this file, two fixes follow the same idea. The rune-slot closure has to capture a per-iteration copy of i. The tween's onFinished has to be cleared so that older callbacks stop stacking up. The test should wait long enough, then pin round "15" and dead count "2" exactly instead of accepting a range, and still check that there are no errors.